The speed readout component in the car game still reads like code borrowed from a flight game. Its reference to the player's CarPhysics is called an aircraft, and the label width sits in a meaningless variable, with redundant float casts in the rectangle maths. Please tidy the naming and arithmetic so the component is easy to read and maintain, without changing what players see on screen.

ToolSpeed looks up the "Player" object in Awake and stores its CarPhysics in a field called myAircraft. In OnGUI it draws that component's Speed times Config.SpeedAdjust, formatted "F1", into rectLabel. Start computes a width of ten times tailleTexte into a local named num. It then builds the rect centred horizontally and raised from the bottom edge by the text height plus a quarter of myGui.pad_32, casting Screen.width, Screen.height and tailleTexte to float along the way. None of this is wrong. The names just mislead: it is a car, and num says nothing. I am renaming the field to myCar and the local to labelWidth. tailleTexte is left alone, since it may match naming used elsewhere in the project.

The field is private, so every use should be inside this class, in Awake and OnGUI. I should still check that no serialized data or reflection probably refers to myAircraft by name. Dropping the casts is harmless because each expression already mixes in a float literal or float value (2f, labelWidth, pad_32 / 4f), so the ints promote to float and the result stays the same. To verify, the label's position, size and displayed value should match before and after at a couple of resolutions.